The tests that build plan files write plans.tsv straight to disk, each with its own file-writing call. How a test plan file is written should live in one place beside the other test data helpers. Then a change to how plan files are read or encoded means updating one spot, not every test.

Right now tests such as TheSymbolMenuSwitchesThePair, and the one before it with "Early long" and "Late short", build plans.tsv by calling File.WriteAllLines on a path inside Data.NewFolder(). They feed it rows made by Data.Plan. So the rows already come from the shared Data helper, but the disk write is repeated in each test. That means the encoding, line endings and any header the loader may expect are probably left to File.WriteAllLines defaults. If the loader's expectations change, every test has to be touched.

I'll add a write helper on Data that takes the path and the rows. Then I'll switch these call sites to it, and any other tests that write plan files directly. Those probably need a look too. The helper should write exactly what the app's reader expects. A test should check that a file written by the helper loads back with the same symbols, names, directions and times. It should also cover empty fields, such as the last-column notes left as "".